The knife-angle strategy's rotate-left and rotate-right input checks name parameters of GetButtonDown that the method probably no longer declares, so the code fails to build. It needs to compile again while still reporting the rotate hints in the UI.

CheckAvailableActions calls RotateKnifeLeft and RotateKnifeRight through GetButtonDown with the named arguments reportInUI and reportInUI_ActionHintId. Other call sites pass differently named arguments to the same kind of call: showHint, action, allowAxis, playerActionName, message, checkButtonLocking. No single method can accept all of these names, so the labels probably do not match the real signature, and the compiler rejects each unmatched name. The intent is clear anyway: a boolean that turns on UI reporting, then a hint or localization id.

I'll pass both values positionally, true followed by ROTATE_LEFT_HINT_ID or ROTATE_RIGHT_HINT_ID. That works whatever the parameters are called. It depends on the order being bool first and hint id second, so I still need to confirm that against the declaration. I'm not going to rename anything in the input API, because the fix should stay at the call sites. The rotation conditions (Right with left-press, None with right-press) stay as they are. The check is that the project builds and that both rotate hints still appear when their action is available.